Every time a new dashboard designer is created, it registers class-wide command bindings for rename data source, rename widget, export widget, open widget, reset container (on MenuItem) and configure data (on Button) again. These bindings apply to every MenuItem or Button in the application and are never removed. Each new designer adds duplicates that never run and that hold a reference to that designer, so closed designers are never freed and memory keeps growing. Opening several designers should not leak or pile up handlers, and these commands should keep working as they do today.

In the designer's setup code, most commands are bound per instance through this.CommandBindings.Add, which is fine. Those bindings go away with the control. The exceptions are six calls to CommandManager.RegisterClassCommandBinding. Five are for typeof(MenuItem): RenameDataSource, RenameWidget, ExportWidget, OpenWidget and ResetContainer. One is for typeof(Button): ConfigureData. Each one is handed a handler that is an instance method of the current designer, such as RenameDataSource or ConfigureDataAndProperty. The existing comment already says the problem: these class bindings cover every MenuItem in the application, are never removed, and each new designer adds more.

The cause is that WPF class command bindings are process-wide and have no unregister API. For a given command only the first matching class binding actually handles it. So every designer after the first adds bindings that never run. Each of those bindings still roots the delegate, and through it the whole designer instance, for the life of the application.

The smallest fix that matches how things actually behave today is to register these class bindings once per process. I'll use a private static bool _classCommandBindingsRegistered. The first designer sets it and does the six registrations; later designers skip them. The first designer's handlers stay in place and still win, so runtime behaviour is unchanged. The only instance the class bindings can pin is the first designer, which is pinned already today.

The other fix the code points to is moving these six to this.CommandBindings like their neighbours. But MenuItems in context menus or popups may not be in the designer's visual tree, so instance bindings might never get routed. That would change which commands work, and it needs a broader look. Registering once is the conservative choice.

Edge cases. The handlers stay tied to the first designer even after it closes, and that was already true. Whether that is correct for commands aimed at a later designer deserves a separate look, but this change makes it no worse. The setup is probably called on the UI thread, so an unlocked static flag is adequate. I should check whether the setup method can run twice on one instance; the flag makes that harmless anyway. Nothing else needs to change.

A test should create two designers, close and drop the second, force garbage collection, and assert through a weak reference that the second designer is collected. It should also confirm that RenameWidget and ConfigureData still run their handlers from a MenuItem and a Button after several designers have been created.